When the application is set to Fahrenheit, the reporting engine still shows temperature setpoints in Celsius. This affects both the reported setpoint and the setpoint used as the value of the sensor with ID 0. Both should follow the user's chosen temperature unit, so reports stay consistent and are not misread.

Right now the setpoint comes from the last setpoint event's data. The code takes 16 bits as a signed short, divides by 100 and rounds to two decimals. That gives a Celsius value, and it is used as is. Elsewhere, when a user-selected sensor has SensorID 0, its SensorValue is set straight to localsetpoint, which is also Celsius. Other temperature values probably go through the unit setting already, so a Fahrenheit user sees setpoints that don't match the temperatures around them.

I'll check Utilities.AppSettings.SelectedTemperatureUnits against TemperatureUnits.Temp_F in both places and run Utilities.DataConversion.ConvertCtoF when it matches. I'll convert after the division and rounding, and cast the result back to float. I won't convert o2Setpoint or co2Setpoint, since they aren't temperatures.

I still need to check whether localsetpoint is derived from Setpoint. If it is, the value would be converted twice. A test should pin down that a known raw value reads correctly in both units and is converted exactly once.